The parameter of GetMobileStationHistoryIndex is called "fiexdTile", a misspelling that also misdescribes what it holds: the fixed station's chip time string. Rename it so the name is spelled correctly and says what it is. The method should behave exactly as it does now.

GetMobileStationHistoryIndex takes a string and a DeviceModel. It loops i from 0 to 9, compares GetMobileStationChipTime(i, deviceModel) against that string, and returns the first index that matches. The comment says entry 0 is used when nothing matches. The string is the fixed station's chip time, but the parameter is named "fiexdTile". That name is misspelled, and "Tile" suggests something unrelated. Anyone reading the equality check has to work out what the value really is. I'll rename it to fixedChipTime, which matches the vocabulary of GetMobileStationChipTime.

The rename is private to this method. I'll update the param XML doc tag and the one use in the loop. Callers pass the argument by position, probably, so they need no change, though it is worth checking for any named-argument call sites. The loop bounds, the comparison and the return path stay as they are, so no new test is needed beyond a build and the existing behaviour.